When the last vehicle leaves the site and the user refreshes the vehicle list, the grid keeps showing the vehicles that are no longer there, and the counters in the toolbar keep their old numbers. After a refresh, the list should show no rows and every counter, including the total, should read zero. An operator who sees stale entries will think vehicles are still on site.

The presenter reads UPRS_VehiclesOnSite and binds the result, and it sets the supply, shipping, return transport, other visit and total counts only when vehicles.Count() is greater than 0. When the view is empty, nothing is bound and nothing is assigned, so the grid and the count labels keep whatever the previous refresh put there. The comment above the check even says so. The fix is an else branch. It binds the same, now empty, vehicles query so the grid clears, and it sets all five count properties to "0". I could drop the guard and let the normal path run. But that path fills the per-type counts from separate queries, and I'd rather not re-run them just to get zeros, so an explicit branch is simpler. I also need to update the comment so it describes the new behaviour.

The test should start with one visit, open the list and confirm the grid has rows. Then it moves every document to its leaving state: supplies in State 2 go to 3, and shipping, returned package transport and other visits go from 1 to 2. It checks that UPRS_VehiclesOnSite is empty and clicks tsbtnRefresh. After that it asserts zero grid rows and the exact label texts "Inne wizyty: 0" and "Razem: 0". Those texts depend on how the view formats the counts, which still needs a look.